Opening a file-access object for reading or writing while it already holds an open stream silently replaces the `stream` field. The previous stream is leaked and keeps its handle, and since the default share mode is `FileShare.None`, reopening the same path can fail. Reopening should release any earlier stream first.

Right now `OpenRead` and `OpenWrite` assign a fresh stream from `FileAccess.OpenRead` or `FileAccess.Open` straight into `stream`. They then set `state` to `OpenedCache` or `OpenedSource`, depending on whether the state was `Cached` or `Uploaded`. Nothing checks whether a stream is already open. A second open call drops the reference to the first `FileStream` without disposing it. With `FileShare.None` as the default, the old handle probably keeps the second open on the same `OpenFilePath` from succeeding.

I'll check `IsOpen` at the start of both methods and call the existing `Close()` if a stream is open. This reuses the class's own teardown instead of disposing `stream` directly. I still need to confirm that `Close()` moves `state` back to `Cached`/`Uploaded` and not to something else. If it doesn't, the ternary that follows would pick `OpenedSource` even when the file was opened from the cache. Tests should cover calling `OpenRead` twice in a row, and `OpenWrite` after `OpenRead`. Both calls should succeed, the first stream should be disposed, and the resulting state should match a single clean open.